When an item sold has applied discount rules, its taxable amount is set to the full unit price, so the discount is ignored when computing tax. Tax comes out too high on discounted items. The taxable amount should be the unit price less the discount, rounded to the locale's amount precision.

Today, when AppliedDiscountRuleList has entries, the code rounds PriceDiscountAmount to CLocale.DigitsAfterDecimalInAmount. It then sets PriceTaxableAmount to the rounded PricePerUnit alone. The discount the rules produced never reaches the taxable base, so any tax computed from PriceTaxableAmount is charged on the undiscounted price. The fix is to set the taxable amount to PricePerUnit minus PriceDiscountAmount, rounded the same way. Because the discount is rounded first, the subtraction uses the rounded discount figure, which keeps the taxable amount consistent with what gets recorded. The comment stating that the taxable price is reset to the unit price needs updating as well.

The same pattern appears in a sibling file, which gets the identical correction so the two paths agree. I should probably check whether other callers assume PriceTaxableAmount equals PricePerUnit in this branch. A test should check that a discounted item with rules gets a taxable amount of price minus rounded discount. It should also check that a full discount gives zero and not a negative value, or else flag that case.